The timer handling in the abstract I/O parser, cIOParser, depends on the bare name Timeout resolving to the threading timeout. As the project grows, that name can become ambiguous or point at something else, which breaks the build or changes what the timers are set to. The polling timer and the reconnect watchdog should keep their current behaviour: one-shot rounds while inputs or counters are active, and full stop otherwise. That should hold whatever else named Timeout is in scope.

Right now cIOParser calls Change on checktimer and reconnecttimer with Timeout.Infinite in three places. The first is the round-completion path under clientcontext < 0, which re-arms checktimer for mainperiod and pushes reconnecttimer back by STANDARDRECONNECTINTERVAL, both as one-shots. The second is reconnectcallback, which does the same re-arm. The third is the start/stop routine, which arms both timers when mustrun turns true and sets both due time and period to Infinite when it turns false. Each of these relies on the unqualified Timeout meaning System.Threading.Timeout. If another Timeout comes into scope, probably through a project-wide import or a member of the inheritance chain, the reference becomes ambiguous or binds wrongly. I still need to check which declaration is the cause.

I could add a file-level import alias, or change project imports. Instead I am writing System.Threading.Timeout.Infinite in full at each call site. This does not depend on what the file or project imports, adds no new name, and leaves the values unchanged. The timers still get the same sentinel, so one-shot arming and full stop behave exactly as before. Because the code is all one mechanical pattern, I am not touching mainrunning, checkhandle or the conditions that use maininputcount and maincounter.

Other code also uses bare Timeout.Infinite, for example the timer setup in the new device-ping class. Those places still need a look to see whether the same clash reaches them. A test should confirm that the project compiles. It should also confirm that after the inputs and counters drop to zero, neither timer fires again. While they stay active, checktimer should fire once per mainperiod and not repeat on its own.